The test helper that reads the site's SQLite database runs the external sqlite3 program, so the tests fail on any machine where that tool isn't installed. Tests also paste values straight into SQL text, which breaks on quotes. The tests should read the database in-process and pass query values separately from the SQL.

Today Query builds a command line for sqlite3: the database path and the SQL are each wrapped in double quotes. It reads standard output, trims it and returns it. That ties the suite to an installed sqlite3 binary. Any double quote inside the SQL breaks the argument. Callers build their SQL by concatenating logins, class names and "Vide" plus the controller inside single quotes, so an apostrophe in a value breaks the statement. I will open a SqliteConnection on the App_Data database from Mono.Data.Sqlite. Values go in as params and are bound to @p0, @p1 and so on in order. The result comes from ExecuteScalar through Convert.ToString. The test project probably needs a reference to that assembly, which still needs a look.

This changes what comes back. I now get only the first column of the first row, not every output line. That fits every current caller, since each one selects a single value or count(*). The count comes back as a number that Convert.ToString turns into "0". A missing row gives an empty string. Every caller then moves its quoted values into parameters. Table names stay concatenated, because they can't be bound. The existing assertions on hashes, role names, class ids and counts should keep passing. A value with an apostrophe would be worth pinning.